Printing goods-in (入库), stock-check outbound, and the RKD/CKD documents through CommonPrint crashes inside the goods-in renderer. The renderer only recognises a model type that the callers never pass. It needs to print the server-side goods-in print model that those callers actually hand over.

Right now Render casts its data argument with `as GoodsInModel` and then reads model.InvoiceName straight away. The old comment already admits that the cast yields null for any other model type and that the reads after it throw. Every caller (007's goods-in and stock-check outbound, CommonPrint's RKD and CKD) passes the server's GoodsInPrintModelS. So the cast always fails and the first property read throws a NullReferenceException. I'll import MELREVIO.Server.NewModel.Hotel.PrintModel and cast to GoodsInPrintModelS instead. I'll also rewrite the comment so it records which callers supply that type.

I could wrap the client type or add a subclass, the way SettlementPrintModel now derives from SettlementPrintModelS. But nothing here needs a client-side name, so casting to the real type is the simplest fix. I'll keep the `as` cast with no null guard, because all known callers pass this type. I still need to check that GoodsInPrintModelS exposes InvoiceName and every other property the renderer reads. A test should render a GoodsInPrintModelS with InvoiceName "入库单" and also a return slip (退货单), and confirm that the receiver (入库人) is removed only on the return slip.